After a measurement is deleted from a session, the next new measurement can get a number that another measurement in the session already has. The list, the wave view and the export then cannot tell the two apart. New measurements should always get a number that no other measurement in the session has.

Today `_engine_NewMeasurement` numbers each incoming measurement as `_myMeasurementSession.Items.Count + 1`. That is correct only while the numbers run 1..n with no gaps. Suppose measurements 1, 2 and 3 exist and number 2 is deleted. The count drops to 2, so the next measurement gets 3, and there are now two measurements numbered 3.

I am keeping the existing `Index.Init` call and its other arguments. I only change the number to one above the highest `Index.Value` already in the session. `DefaultIfEmpty(0)` covers an empty session, so the first measurement still gets 1. `CInt` is needed because `Value` is probably not an integer type, which I still need to confirm. I could renumber every measurement after a delete instead, but that would change numbers the user has already seen and exported.

One gap remains. If the highest-numbered measurement is deleted, its number is reused. A test should add three measurements, delete the middle one, add another and expect 4. It should also check that an empty session starts at 1.